In the hall fight, if the player dies after killing an enemy, the fight rewinds and that enemy comes back. Killing everyone again then leaves the gate shut and the hall door closed for good. The gate should open once every enemy is truly dead, whatever deaths and rewinds happened.

BlockUnblockEnemyDead tracks the fight with a plain `enemiesAlive` counter. Register adds one and hooks OnDied, and OneGotKilled subtracts one. It unblocks only on the exact step to zero. A rewind breaks this. The shooter dies once, the player dies, the shooter returns, and it dies again. That is one more kill than the counter expects, probably because the same DrivenBehaviour is reused and was registered only once. The count drops below zero, or hits zero before the grunt is dead, so the gate opens at the wrong time or never. The existing comment already admits the count can go below zero.

Clamping the counter would only hide the mismatch. I'd rather track identity. I'll keep a HashSet of registered enemies and subscribe to OnDied only when Add succeeds, so a repeat Register changes nothing. On each death I'll check that every tracked enemy has `isDead` set. This relies on a rewound enemy's `isDead` being reset, which needs a look.

The test should kill the shooter, kill the player, wait out the rewind, and kill the shooter again. It should then check that combat hasn't ended and the gate is still up. After the grunt dies, combat should end exactly once and the door should open.